The ElreVia host libraries now ship under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia. The RestorePoints code still imports the old namespaces, so it no longer compiles against the current host assemblies. It needs to build against the renamed namespaces.

This file imports seven host namespaces, all under _3S.ElreVia: Core, Core.ComponentModel, Core.Components, Core.Objects, Core.Online, Core.Views and ProjectArchive. With the host renamed, those imports no longer resolve. Every host type the file uses becomes an unknown symbol. The fix is to point each of the seven imports at the same sub-namespace under PELTELOR.ElreVia and leave the set of imports and the System import alone. Adding namespace aliases would hide the rename rather than adopt it. It would also diverge from the sibling files in RestorePoints, CdsObjectsHelper, SafetySupport, TargetWizard and IpmCli2, which take the same direct rename.

The edge cases are fully qualified references in code bodies and in XML doc cref attributes. Other files contain ComponentManager.Singleton calls and seealso tags that need the same rename. I still need to search this file for any inline _3S.ElreVia text. The real test is that the whole solution builds with no remaining _3S.ElreVia references and that restore-point behaviour is unchanged.